The Clery statistics report lists every crime under its free-text description, so three burglaries typed "Dorm break-in", "Office burglary" and "Garage entry" come out as three rows instead of one Burglary row counting 3. The validation listing shows the same typed text. The review list should show case reports that no reviewer has marked reviewed, and the Clery entry's answers should be stored where the review pages read them. Add Crime and Add Person on the Clery entry must also post back correctly when clicked in a real browser. The tests should pin all of this down.

Today the stats test builds one report with a unique description like "Burglary ab12cd" under CrimeCode 1. It then expects that description text in the on-campus row, in the years 2022, 2023 and 2024. So the tests encode the current behaviour, which groups by CrimeDesc. What the report should count is the Clery crime category. Free text splits one category into as many rows as there are ways of typing it. The test should prove grouping by type, not just that a single row appears.

I will make the seeding helper write CrimeCode 7. That is the code the report should show as "Burglary", and the assertion will confirm the mapping. The stats test seeds three reports with different descriptions, "Dorm break-in", "Office burglary" and "Garage entry". It then expects one ">Burglary" row reading 0, 3, 0, and that "break-in" appears nowhere on the page. Including the leading ">" keeps the match from landing inside another label. A fixed year like 2023 is fragile once other tests seed Clery data into the same years, and a count of 3 is only meaningful if nothing else lands there. So I pick a random year between 3000 and 9000, put the reports in year minus one, and post year as the end year. That gives columns for year-2, year-1 and year. The validation assertions then expect the date and year built from year minus one, followed by "Burglary<" rather than the typed description.

The helper also stops setting IsCleryReportable on CaseReport. The review-list test used to null that flag out by hand to get the report listed. The wanted rule is that a case report appears for review until a Clery reviewer marks it reviewed. The report from the helper has never been marked, so it should be listed with no SQL poking. I drop the UPDATE and reword the comment. Whether IsCleryReportable is still read anywhere else needs a look before I lean on it in other tests.

The stored side lives in the Clery entry page. Its save currently always calls InsertCleryIncident. It should insert only when "Clery report needed" is Yes. It should then call the same ReportCleryUpdate procedure ReportSync uses, passing the incident id only when one is needed, plus the Mark Reviewed checkbox. The offline tests must therefore post rdoCleryNeeded=1 on save. A companion offline test covers the rest: it seeds a completed case report in a far-future month and sees it on the review list. It saves with Yes and Mark Reviewed, then checks that the report leaves the list and that CleryReviewSearch still finds it for that month. The offline stats assertion moves to the Burglary row too, with loose counts, because its year is shared.

Add Crime and Add Person only post back correctly in a real browser if the client script fires __doPostBack with the button's own name. Form posts from the test Browser skip that script, so the existing tests cannot catch a break there. I add a test that loads the entry page in headless Chromium. It reuses the query string the offline activity page redirects to. It replaces HTMLFormElement.prototype.submit so each submit appends __EVENTTARGET to the title, and on load it clicks both buttons. The expected title is "posted" followed by both control names in order. Swallowing the real submit keeps the page alive for the second click.

Edge cases: the random year could collide with the seeds of another run of this same test, and no other test here uses years from 2998 on. The date format "5/2/year" assumes the site's culture, just as before.